The audit-trail filtering that drops near-duplicate Merchant.Lat and Merchant.Lang changes uses local names that do not say what they hold. In this file they are geoCoords and geoCoords2. In a sibling file the latitude record is called longitudeData, which is plainly wrong. Similar vague or numbered names (configuration99, response90, results, responses, migsResponse) appear in other transaction code. Please give these locals names that say what they contain, without changing behaviour, so reviewers stop misreading the coordinate and response handling.

In this method, after empty field pairs are filtered out of dataChangeDeitails, the code looks up the entry whose FieldName is "Merchant.Lat" and stores it in geoCoords. It then does the same for "Merchant.Lang" and stores that in geoCoords2. For each one, if both old and new values are non-blank, the new value is at least 16 characters long, and the old value contains the new one, the entry is removed as a precision-only change. The logic is fine, but the names hide which coordinate each variable holds. The "2" suffix only suggests a second copy of the same thing. A sibling method calls the latitude entry longitudeData, which is actively misleading.

I'm renaming them to latData and langData. These mirror the field names ("Lat", "Lang") instead of renaming to latitude/longitude, so a reader can match each variable to its string literal at a glance. The same latData name goes into the sibling audit method so the two copies read alike. I'm not merging the two near-identical blocks into a helper here. That would change structure, and this pass is meant to be a pure rename that is easy to review.

Nothing else changes in the comparisons: the >= 16 length check, the Contains test, and the Remove call stay as they are. The other renames in this pass follow the same rule. configuration99 becomes cyberSourceSearchConfiguration, response90 becomes cyberSourceSearchRes, migsResponse becomes mpgsResponse, and the MoMo callback's results and responses become externalResponse and transferStatusExternalRes. The existing audit tests should still pass unchanged. A useful check is that a Lat or Lang entry whose new value is at least 16 characters and contained in the old value is still removed, and that shorter values are kept.